The mood and map selection code in the battle setup UI is hard to read. Locals carry meaningless names such as list, list2, mood_MDD, item2 and num, so a reader has to trace each variable back to learn whether it holds database moods, converted battle moods, a loop counter or a random pick. The BattleMood objects are also built through a throwaway temporary. I want these methods to read clearly, with names that say what each value holds, while keeping their behaviour exactly as it is: the same fallbacks, warnings, selection order and returned indices.

The method that fills the mood dropdown first builds a tag set, adding "mood_mapTypeArena" in one case. It then fetches the "Baseline" mood from MetadataDatabase.Instance. If the biome skin is UNDEFINED or generic, it logs a warning and uses Baseline alone. Otherwise it asks GetSupportedMoodsForBiome for the list. If that list comes back empty, it logs a second warning and adds Baseline. Each Mood_MDD is then turned into a BattleMood with Name, FriendlyName and a Path of "MOOD_PATH_UNSET", and the array goes to SetBattleMoods. The logic is sound. What hurts is the naming: list, list2, mood_MDD, and an item2 that only aliases battleMood.

I'll rename list to moods, mood_MDD to baselineMood and list2 to battleMoods. Inside the loop I'll build the BattleMood with an object initializer and add it directly, dropping item2. An object initializer assigns the same three properties right after construction, so the result is the same. The property assignments have no side effects I rely on, though I should check that BattleMood's setters are plain. The loop variable item can keep its name, since it is clear enough next to moods.

GetDefaultMapSelection and GetDefaultMoodSelection share a shape. Each counts through the dropdown options with num and returns the index of the option whose map name or mood name matches the single-player or multiplayer default. If nothing matches, it returns the defaultSelection it was passed. Here num is an option index, so optionIndex fits. The ++ stays after the match check, so the first option is still index 0 and the break still stops at the first match. The mood picker that calls GetDefaultMoodSelection holds a random index from UnityEngine.Random.Range(0, options.Count), where the integer overload excludes the max. That one becomes moodIndex. It is not a counter, so it gets a different name from the one in the helpers.

I'm deliberately not going further. I could merge the two GetDefault*Selection methods into one generic helper, or swap the foreach-with-counter for FindIndex. But ZENVORIA_Dropdown.options may not be a List, and a shared helper would need a name selector, which means more surface for a change meant only to help reading. Collapsing the empty-list fallback into LINQ would also muddle the two separate warning messages, which tell different stories in the log. I'll keep both warnings and their text as they are. The existing comments about the empty-list fallback and the Random.Range bound stay next to the code they describe.

The edge cases are unchanged. GetSupportedMoodsForBiome could return null, and neither the old nor the new code guards against that, so this is not the place to change it. The `as` casts in the default-selection loops would yield null on options whose data is not the expected type, so the member access after them would throw, and that behaviour also carries over. Everything renamed is a local, so nothing outside these methods has to change. Public signatures, including the defaultSelection parameter names, stay as they are.

A test should pin down that an UNDEFINED or generic biome yields exactly one BattleMood, named Baseline, with Path "MOOD_PATH_UNSET". A biome with supported moods should yield them in database order, and an empty lookup should fall back to Baseline. For the selection helpers, a matching default name should return its index, and a missing one should return the value passed in.